The store tests only check the not-enough-currency path for a card pack priced in premium currency: the gold dialog appears and "Yes" opens the premium tab. A pack priced in Standard currency should show the bucks dialog, leave the balance alone, and open the secondary currency tab on "Yes". That path has no test. There is also no test that a currency change made after the offer wall closes reaches the server when the app pauses. Both paths affect players' balances and should be covered.

The first store test boots the game, opens a premium-priced card pack without enough gold, and asserts the gold dialog and the premium scroller. Its name claims the gold dialog specifically, so the Standard-currency branch is untested. I want to extend the same test rather than write a new one, because the booted store and the currency helper are already set up there. I also want to rename it so it describes "that currency's dialog" generally. I take 600 Standard away with AddCurrency(-600, 0) and click Pack0 on the first JoinedCardPack found, including inactive ones. The test should then pin the dialog key "DialogNotEnoughBucks". It should pin the balance at 400, so the failed purchase charges nothing. After "Yes", it should require Scroller_SecondaryCurrency to be active. This probably relies on that first pack's Pack0 being priced in Standard. I should confirm that in the pack data.

The video/offer-wall test currently ends once the offer wall reports "TapjoyOfferWall" and no transaction is pending. What it does not check is that the client still syncs afterwards. A pending offer-wall state could plausibly block saving. I need the boot handle, so I bind the Boot() result to a GameBoot variable instead of discarding it.

After the wall closes, I add 7 Standard and send "OnApplicationPause" with true to ManagerBehaviour.Instance. I then read the local team id from the game and step the simulation with GameBoot.StepUntil until the server's team state shows a Standard balance of 1007. I convert the balance object to a dictionary keyed by CurrencyType for that check. Using StepUntil with a bound of 10 avoids a fixed wait while still failing if the save never arrives. The expected 1007 assumes a starting balance of 1000, which matches the first test's arithmetic.